The debug "TestWorld" button in gameplay does nothing useful, because GoToTestWorld just throws. Tapping it should replace the current world with a separate test world. Edits made there should be saved apart from the player's real world, and the player should begin at the default start position.

At the moment GoToTestWorld throws NotImplementedException, so the debug button crashes instead of switching worlds. The natural route is to restart the game through InitializationState. I can pass it an InitializationStateStartParam that keeps the current worldConfig and the current sector from sectorKeeper, uses "TestWorld" as the world name so saves go under a separate name, and places the player at defaultStartPosition. The old world's chunks are the tricky part. If I call SetState without cleaning up, the chunk GameObjects stay in the scene next to the new world's chunks. So I treat every chunk in chunkCreator.chunkIndexToChunk the same way far chunks are dropped: tell SaveTransformManager that it despawned, which should save its changes, then destroy its GameObject.

There is one detail I should still check. Destroy is deferred, so iterating the dictionary should be safe, provided ChunkDespawned doesn't modify chunkIndexToChunk itself. The test needs to go in through the play button with showDebugButtons turned on, tap "TestWorld", and then assert two things: worldName is "TestWorld", and every Chunk left in the scene belongs to the new chunkIndexToChunk.